The ShowLastDisappear code has clutter that makes it harder to read than its behaviour warrants. The camera reset values are written as arithmetic on zeros. A comparison result is stored in temporaries that nothing uses. The goal is a cleaner version that behaves exactly as before, so later changes to this file are easier to review.

In the non-first-model branch, the code parses TheCreatModel into a temporary and copies modelNameInt into another. It then passes both to CheckQiJiBian and stores the result in newJianZhi, which nothing reads. The call may matter for its side effects, so I keep it. I pass int.Parse(TheCreatModel) and modelNameInt straight in and drop the unused variables. The parse still happens before CreatModelRepeat, so a bad string fails at the same point.

In both reset paths the camera angles are written as 235f + 0 * 0 + 0 * 45f and 40f + 0f + 0 * 0. These are just 235 and 40, so I write the literals. The values stay the same, along with distance = 1.

I'm doing the same kind of tidy-up in related scripts. The RotateAndScaleCamera reset becomes 135 and 30. I'm also dropping redundant parentheses and a redundant delegate wrapper elsewhere. A check should confirm that the camera's reset pose and the model switch behave the same as before.